Notification settings (typing, offline and online notifications) are shared across every account that logs in on the same device. Switching one user's preference changes it for everyone else too. Each account should keep its own notification preferences, so one login's choices don't leak into another's.

Right now the dialog page reads the typing-notification preference with PlayerPrefs.GetInt using only MainModel.SetupFlags.TYPING_NOTIFICATION.ToString() as the key, defaulting to 1. It decides from that whether to send the "chs:t" typing event. Because PlayerPrefs is device-wide and the key carries no user identity, every account sees the same value. The fix is to prefix the key with UserData.ownerUser.id, the same pattern I'm applying to OFFLINE_NOTIFICATION in the push model and the 3D bottom menu, and to ONLINE_NOTIFICATION in ChatStatusChanged. That keeps storage unchanged and only namespaces the keys.

Whatever settings screen writes these flags has to use the identical prefixed key. Otherwise reads fall back to the default of 1 and toggles appear to do nothing. That code still needs a look. ownerUser must be set before any of these reads. Old unprefixed values become orphaned, so users return to the default. A test should toggle the flag for one user id and check that another id still reads 1.